Many `Clone()` methods across the Grasshopper-to-AxisVM code cast the result of `Clone()` to the type it already has. Examples are the enum wrappers such as `ENUM_System`, `ENUM_Axis` and `ENUM_SurfaceVertexType`. The list copies also use identity casts like `(int)x` or `(Point3d)x`. These casts do nothing. They add noise to already long constructor calls and probably trigger redundant-cast warnings. I want them gone so the clone code is easier to read and review. Every clone must behave exactly as before: the same types, the same null handling, and the same shared or copied members.

Today the clone methods wrap many member copies in an explicit cast. In the surface edge load, sys, distrType and intensities are each cloned with `?.Clone()` and then cast to `ENUM_System`, `ENUM_SurfaceDomainDistributionType` and `XYZ`. The domain/panel fluid load, the influence line and the moving load do the same with `ENUM_Axis` for their direction member. Elsewhere, lists are copied with `ConvertAll(x => (int)x)` or `(RXLAMSurfaceStressValues)x`, and a material is added to a cache with `this.Clone() as Material`. The casts only compile cleanly and are worth removing if each `Clone()` already returns its own type. For the members I am touching, that is probably the case, and the compiler will confirm it when I remove the casts.

I do not want to strip every cast blindly. The `(AxisMesh)`, `(AxisDomain)` and `(AxisLine)` casts on mesh, doma, edges and lines stay, because those `Clone()` calls probably return a more general base type. The same goes for the `(AxDomainPanelFluidLoad)`-style casts on `AxisLoad.Clone()` results in the load collection copy. Dropping those would be a type change, not cleanup. So my rule is this: remove a cast only where the source expression is already of the target type, and let the build confirm each one.

Null handling needs care. Expressions like `(ENUM_Axis)direction?.Clone()` apply the cast to the whole null-conditional result. Without the cast, `direction?.Clone()` still yields null for a null member, so the "null stays null" comments remain true. For `as Material`, removal is only equivalent if `Clone()` returns `Material`; otherwise `as` could have turned a mismatch into null. The `ConvertAll(x => x)` identity copies still produce new lists, so the index lists stay independent of the original. The assignments that deliberately share references, such as `axisid_point`, `axLines` and `axSurfaces`, are not touched.

A test should pin down that cloning these loads, supports, results, folders and materials gives objects of the same runtime type as before. Null reference members must stay null in the clone, and the id must still be copied. Copied lists must be distinct instances with equal contents. Any member the code intentionally shares must still be shared.